The module no longer builds: two places that request extent dimensions for a view group still pass the width option under its old argument name, which the method no longer accepts. The calls need to compile again and keep their current behaviour.

Both call sites in this file pass a named argument, applyWidth, to ApplyExtentDimensions. The first passes true because extents are measured over every view in the group, including the iso view. The second passes applyIsoExtentDimensions, the same switch that decides whether the iso view joins limitViews. ApplyExtentDimensions appears to have been reworked: other callers now use quiet instead of showCompletionWindow and pass a plain array. The flag these two calls need now seems to be named allowIsoDimensions, so the old named argument fails to compile.

I'm keeping named arguments and changing only the name. Switching to positional arguments would depend on parameter order, and I have not checked that order. The values stay exactly as they are, so the true case and the switch-driven case behave the same. The nearby comments still talk about widths. That is still accurate enough, but they may be worth rewording. The check is a clean build, plus a test that iso extent dimensions appear only when the switch is on in the second path.